The town screen's food shortage alert should warn the player against the same per-turn food requirement that the kingdom actually deducts when food is consumed. The Satisfaction population queries are being consolidated under new names, and the alert must keep compiling and stay consistent with consumption.

Right now the food alert in TownScreen fires when the "alertfood" setting is "0" and Kingdom.Income plus Population.TotalLevelBonus() is strictly less than Satisfaction.GetFoodDemand(). Meanwhile KingdomState.ConsumeFood checks and removes GetFoodConsumption(). The Satisfaction API is being renamed throughout: LoadState/SaveState become Deserialize/Serialize, GetTotalResidents becomes GetCitizenCount, GetOccupationCount becomes CountCitizensOfType, and both food figures collapse into GetTotalPopulationWeight. After that, GetFoodDemand no longer exists, so this call has to move as well. Pointing it at the same method ConsumeFood uses is better than keeping a separate alert-only figure. The warning and the actual deduction can then never drift apart.

The comparison stays a strict less-than. The other operands, income plus level bonus, are untouched. A test should check two cases. With the setting at "0", the alert line appears when income plus bonus is one below GetTotalPopulationWeight(). It does not appear when the two are equal. I should also grep for any remaining callers of the old Satisfaction names outside the files I'm touching.